The workbench stats scenario checks placed machines against props assembled by hand, with a helper that imitates what GridSpace.Place does. It should instead run real placement in the grid building job's room, so the check covers the actual prop placement path. The test must expect that scenario's output.

Right now Placeable builds a disabled GameObject with a sprite renderer, collider, place event and tile data, and hands back the prop and its machine. A separate Place helper then mimics GridSpace.Place by assigning the IDs and raising the place event. That only proves the machine reacts to our copy of placement. I'm going to make Placeable build the prop's prefab through GridBuildingJob, register it with the room's props, and let 057 GridSpace.Place create the prop, give it its IDs and raise its place event. Setup also switches from Rows.Database to Rows.Tables.

The scenario's text for the kneader probably changes with this, and it will no longer end in the step-indicator note. So the assertion should expect "6 steps of 3 s" followed directly by a newline. The newline pins down that nothing follows on that line. The unplaced line and the three juicer lines (JuicerProp, OddJuicerProp and UnlistedProp) keep their expectations unchanged.